The quoting client still sends its requests to the Phoenix quote web service over plain HTTP. The service is expected to be reached over HTTPS instead, so quote submissions travel through an encrypted channel. The client should use HTTPS for every call.

Submission holds two statics that probably configure phoenixQuotingClient, a Service1SoapClient. One is basicBinding, a BasicHttpBinding built with BasicHttpSecurityMode.None. The other is serviceAddress, an http URL pointing at Service1.asmx. Switching only the URL is not enough. A binding with security mode None will not accept an https address, and a Transport binding will reject an http one, so the binding and the address have to change together. I am moving the binding to BasicHttpSecurityMode.Transport and the address to the https form of the same host and path. This keeps the change inside these two declarations and avoids reworking how the client is built.

Other places that build a binding or endpoint for this service still need a look, such as config files or other files that create the client. Any leftover http endpoint would either fail or keep calling the old scheme. At runtime the server has to present a certificate the machine trusts. Otherwise calls fail, and that is environment setup, not code. A test should confirm that the client's endpoint uses the https scheme and that the binding's Security.Mode is Transport. It should also check that building the client with these statics does not throw.